When a project's mapout CC table expands text beyond the largest output buffer the converter will try, saving a book silently writes truncated text to disk. Saving should fail with an error instead, leaving the existing book file untouched, so user data is never quietly lost.

The CC conversion code already loops through buffer sizes and records an error index from the CC error callback. When even the largest buffer is too small, it still goes on to convert LF to CRLF and return what it has. PutText then writes that cut-off output over the book file. What I want is for the converter to check for CC_MINERROR.MIN_BUFFER_TOO_SMALL after the loop and throw an InvalidOperationException. Throwing seems better than returning partial text with a flag, because callers already expect a failed save to raise. I also want to keep the error callback delegate alive with GC.KeepAlive until the loop is done, because native code holds a reference to it.

The test builds a project whose mapout.cct maps 'x' to twenty 'y's and then saves a verse containing a hundred x's. It checks two things. PutText must throw InvalidOperationException, and the MAT file must still hold the original "old" text. That second check is what shows nothing partial was written.